The Joker Poker game now runs on this project's SoundManager, but SoundManager gives no way to ask whether background music is playing, stop it, or start it again. The game needs these to quiet the music during its own sounds and bring it back afterwards, honouring the player's mute setting.

Today SoundManager plays effects through mEffectSource with PlayOneShot and holds the music on mMusicSource, but it only plays them. Nothing lets a caller query, stop or restart the music, and the ported game code probably expects exactly those three operations. I'll add them next to the effect methods rather than have the game reach into the AudioSource itself, so muting stays decided in one place.

The query and the stop only null-check mMusicSource and do not call Init. Asking or stopping before any music exists should not create a source: the query just returns false and the stop does nothing. Resuming calls Init first, because it plays. It only plays when a clip is already assigned and PlayerPrefs MusicMuted is 0, so a muted player never hears music start again. Tests should cover three cases: the query is false before any music, stopping makes it false, and resuming with MusicMuted set to 1 leaves it silent.